MainWindow's code is hard to read and search because of cryptic or misspelled member names. The heartbeat storyboard is called `sbHeartBtAnm`, and the status-strip label is `DMStatusStripTaskLabe2`, which reads like a typo of "Label". One partial declaration of MainWindow also lists `IComponentConnector` and `IStyleConnector`, while the other partials declare only `Window`. I want clear, correctly spelled names and a class declaration that matches the other partials. Behaviour must stay exactly the same: the heartbeat animation still starts and stops, and the status label still updates from any thread.

In this part of MainWindow, `DisplayHeartBeat` builds its animation on first use. It takes the `sbHeartBtAnm` storyboard field, sets a one-second duration with auto-reverse and forever-repeat, and adds a `DoubleAnimation` that takes `iDownloadview`'s opacity from 1 to 0.2. It then registers the storyboard in `Resources` under the key "AnimationStoryBrd". The "START", "STOP" and default branches each check `Dispatcher.CheckAccess()` on the storyboard. If the calling thread has access they call `Begin` or `Stop` directly; if not, they marshal the call through `Dispatcher.Invoke`. Further down, two status-strip branches write `statusStripStrings[2]` into `DMStatusStripTaskLabe2.Content`, marshalling through `DMStatusStrip.Dispatcher` in the same way. None of this is broken. The problem is that the names are abbreviated or misspelled, so they are hard to read and hard to grep for.

I'm renaming the field to `sbHeartBeatAnimation` and the label to `DMStatusStripTaskLabel2`. The storyboard field is declared in another MainWindow partial, so the declaration there changes too. Every use in this file has to follow: the setup block, the `Resources.Add` call, and all three switch branches. The label name shows up in another partial as well, which calls `DMStatusStripTaskLabe2.Dispatcher.Invoke` before `DisplayHeartBeat("STOP")`. I'll update that call. Because the label is a named UI element, its name in the window markup probably has to change as well, or the field won't exist. I still need to check that.

There are other ways to get readable names. I could add a wrapper property with a good name and keep the old field, or I could rename only the field and leave the label alone. Both would leave two names for one thing, and a search would miss half the uses. Renaming the actual members keeps a single identifier for each. I'm keeping the resource key "AnimationStoryBrd" as it is, even though it is also abbreviated. It is a string, so the compiler won't catch a mismatch, and something else may look it up by that key. Changing it belongs in a separate step, after checking every lookup.

The class header in this file currently lists `System.Windows.Markup.IComponentConnector` and `System.Windows.Markup.IStyleConnector`. The other MainWindow partials declare just `: Window`. I'll trim this one to match. Before relying on that, I need to check that no code in these partials implements members explicitly for those interfaces, and that nothing casts the window to them. Otherwise removing the interfaces from the header would break the build or change how the window gets wired up.

The same cleanup applies to the sibling files. There, I'll replace a manual `Monitor.Enter`/`finally` pair with a `lock`, drop redundant `= null` assignments that come just before a fresh assignment, and rename locals such as `totalSizeOfTorrentFile`, `rootElement2`/`rootElement3` and `dlocNode` so they say what they hold. The threading guarantees must not change. Every `CheckAccess`/`Invoke` pair keeps the same structure, with only the identifiers changing. The label updates still go through `DMStatusStrip.Dispatcher`, not the label's own dispatcher, exactly as today.

Most of this is checked by the compiler: a clean build with no remaining reference to the old names. Beyond that, a test or manual check should confirm four things. First, the "AnimationStoryBrd" resource still holds the storyboard after setup. Second, calling `DisplayHeartBeat("START")` and then `"STOP"` from both the UI thread and a background thread still starts and stops the opacity pulse without cross-thread exceptions. Third, the heartbeat still stops when no media download is paused. Fourth, the task label still shows `statusStripStrings[2]` in both status branches.